The forms and helper classes that decode vehicle numbers, dates, ids and settings from byte buffers each hold a `System.Text.Encoding.Default` field under an unclear name like `en` or `en11`. One analysis method also redeclares a local copy of the same field. Readers can't tell what these fields are for, or whether the copies differ. The fields should share one clear name, and the method should have no shadowing duplicate. Behaviour must stay the same.

In this form a class field `en11` holds `Encoding.Default`, the ANSI code page, and it decodes the car number from bytes 39 onward and the date from bytes 79 onward. The analysis method also declares a local `Encoding en11 = Encoding.Default` that shadows the field. It has the same value, so the duplicate adds nothing and only makes a reader wonder whether it is meant to differ. I'm renaming the field to `encoding` and deleting the local, so both `GetString` calls use the field. Since the value is identical, decoding stays exactly as it is, and so does its dependence on the system locale.

The other classes get the same rename: the file DB, export, monitoring, channel-setting and login code. Where a class holds both `en` and `en11`, both set to `Encoding.Default`, I'm keeping one field. I'm renaming rather than introducing a shared static, because each class already owns its field, and a rename keeps the edit mechanical. The remaining unchanged files still need a look for leftover `en`/`en11` references, since those would fail to compile. No new test is needed beyond a build, plus perhaps a check that a sample file still decodes the same plate and date.